The doc comments in the rocket parts code carry bare issue numbers such as (#522), (#968), (#1573) and (#856). A reader of the code gets no meaning from them, and they go stale or point nowhere once the tracker moves. The comments should explain the behaviour on their own, with the numbers gone and nothing else lost.

In BalloonGas the class summary, the PlacedDryMass summary and the InflatedFraction remarks each tag their text with an issue number in parentheses. The attach-point summary for PartDef slots does the same. The text around the tags already says what matters: the ideal-gas formula, that placed dry mass is DryMass plus a full envelope of helium, and that with no ambient air a balloon holding any gas reads full. The numbers add nothing a reader can use in the code. I could rewrite each reference as a short phrase, but the sentences already stand alone, so I'll just drop the parenthetical and keep the surrounding wording. In the InflatedFraction remarks that means "molar mass" runs straight into the colon.

This only touches comments, so nothing compiles or behaves differently and no test needs to change. The build is enough to check it. Other files in the parts namespace probably carry the same tags, and I'll search for the "(#" pattern so they are all cleaned up in one go and no dangling "(#" or doubled spaces are left.